A stage set to repeat a given number of periods moves on to the next stage one period too early, so each counted stage runs one period short. Also, a negative timing offset from Faster never gets cleared after the wrap it was meant for. Stages should run their full count, and any offset should reset cleanly.

When a period wraps, the code checks whether the current stage has a repeat count (`_stages[_stage].Frames > 0`). It then advances the stage once `periodRollover` reaches `Frames - 1`, restarting `_stopwatch` and zeroing `_frameCountStage`. If `periodRollover` counts completed periods, that threshold cuts the stage off one period early. A stage with `Frames` of 1 would even advance at rollover 0. The fix is to advance only when `periodRollover >= Frames`. Keeping `>=` rather than `==` still catches a jump past the exact count. The `Frames > 0` guard stays in place, so stages with no count keep running.

The offset reset only fires for `_elapsedTimeOffset > 0`. If Faster can produce a negative offset, it stays applied forever and timing drifts. Testing for non-zero clears either sign. I should confirm how `periodRollover` is computed so it really counts completed periods. A test should check that a stage with N frames runs exactly N periods, and that a negative offset resets after one wrap.